Villa floor plans mislabel the second living-room segment: a room coded KHACH2 gets its cell type from the generic module mapping instead of being treated as a living room. Both rectangle-building paths in the villa layout code should classify it as a living room, so plans and notes show it correctly.

Both villa cell builders turn room codes into cells through UMain: the local rect helper and the add lambda. UMain is the townhouse module mapping (it folds PNE into PN, for example), and it probably knows nothing about KHACH2, the second part of a split living room. So that cell ends up with the wrong kind, or an unmapped one. The other file gains VKind, which maps KHACH2 to KHACH and otherwise falls back to UMain. Here I only swap UMain for VKind in those two constructors, so every other code behaves as before.

The Air flags check the raw code k or kk, not the mapped kind, and they stay as they are. A test should build a villa level that holds KHACH2 and check that its cell kind is KHACH. It should also check that PNE still comes out as PN, and that THONG or STHUONG cells keep Air set.